On the pilot register form, some menu items do nothing when clicked. The title-edit menu item doesn't toggle the report title text, and the ACRO import menu entry doesn't start an import, though the toolbar button does. Both should work, matching the judge/assistant register form.

In Frm_PilotRegister, Menu_TitleEdit_Click is declared with no Handles clause, so nothing is wired to it and clicking Menu_TitleEdit never calls FlipOutputTitleText. Btn_ACROimport_Click handles only Toolstrip_ACROimport.Click, so Menu_ACROimport has no handler. The judge/assistant register form is being fixed the same way: its title-edit, flags, import and other menu items get Handles clauses on their existing subs. I'm following that pattern and adding Handles Menu_TitleEdit.Click to the first sub, and appending Menu_ACROimport.Click to the second sub's Handles list. That way the menu and the toolbar run the same routine. I'm not writing a separate menu handler that forwards the call.

I still need to check the designer file to confirm that Menu_TitleEdit and Menu_ACROimport are declared WithEvents. I also need to confirm that nothing wires them up with AddHandler, because then each click would fire twice. A test should check that one click on each menu item flips the title once and starts one import. It should also check that the ACRO import still runs its IsUpdated check first.